The weight-layer code that merges nearby vertices and writes blended weights back to the model is hard to follow because of its local names: `thr`, `wwsize`, `ttups`, `weight1`, `anyA`, and a `newlimit` that only copies `limit`. The comments already talk about Threshold, weight slots and per-vertex tuples, but the names don't match them. The source-grid call also repeats tuning numbers inline. I want this code renamed and tidied so a reader can follow the merge and distribution logic. Merged groups and final vertex weights must come out exactly as they do today.

The apply step builds a merge grid over the distinct vertex indices and turns each vertex into an anonymous record, currently called `anyA`, that holds its index and vertex plus the merge info or zero weights. It then blends each layer into the per-bone weight arrays, with the loop variable named `weight1`. Finally, for each edited vertex it distributes weight level by level. Tuples whose scaled value falls under the project threshold are dropped. The list is trimmed or padded to the vertex's weight slot count, slots from LimitTotal upward are cleared, then duplicates are merged, the tuples are normalized, and the result is written back. The logic is documented, but the locals `thr`, `wwsize` and `ttups` hide what the comments describe.

I'm keeping this to renames and small simplifications, with no restructuring. The distribution loop is fiddly: w is reduced only when a tuple passes the threshold, and trimming depends on insertion order. Pulling it into helpers or reordering it would risk changing results just to improve readability. The new names follow the comments: `threshold` for `project.Threshold` and `slotCount` for `WeightNumber`. `vertexTuples` is the per-vertex array, `boneWeights` is each bone's weight array in the blend loop, and `entry` is the anonymous record.

`newlimit` is only an alias of `limit`, so I'll use `limit` directly in the clearing loop. The bound stays `i >= limit && i >= 0`, counting down from the last slot. That keeps both documented edge cases: a LimitTotal of 0 or less clears every slot, and one at or above the slot count clears none. Renaming the anonymous type member from `anyA` to `entry` has to be carried through the two `Select` projections and the `AddRange` that reads `a.entry.index` and `a.entry.vertex.Position`. The compiler will catch any use I miss.

The `MergePoint3.CreateSourceGrid` call passes 0.001f, 32 and 0.001f explicitly. I want to drop those and rely on the method's optional parameters. This is the one spot where behavior could change without a compiler error. Before removing them I need to check that the defaults in the `CreateSourceGrid` signature are exactly those three values in that order. If any differ, the grid size or tolerance changes and vertices could merge differently. In that case I'd keep the arguments, perhaps as named arguments.

The same tidy-up touches neighboring files. Fixing `UnkownBoneName` to `UnknownBoneName` means updating every reference to it. The other renames are local: `predict` to `predicate`, `paramater` to `parameter`, `by` to `parts`, `simplePath` to `fullPath`. The unused `Bln` alias can go. The divide blend mode's guard moves from the literal `1e-45f` to `float.Epsilon`. As I understand it, that literal rounds to the smallest positive float, so the comparison should be unchanged, but I'll confirm it. In one other file the `.ToArray()` on the argument to `SetSelectedIndices` is also being dropped. That only compiles if `SetSelectedIndices` accepts what `GetVertexIndicesFromModel` returns, so I'll check its parameter type.

The key test is a before-and-after comparison. Apply the same project to the same model and check that every vertex gets identical bone indices and weights. The fixture should include nearby vertices that merge, tuples just under and just over Threshold, and LimitTotal values of 0, a negative number, one in range, and one at or above the slot count. A smaller check should confirm that the merge dictionary built through `CreateSourceGrid` has the same groups with and without the explicit arguments.